Several test classes each carry their own private copy of the same reflection helper, which reaches members by name, and of the same dialog-driving loop. The copies have drifted. The one in JobsTests answers message boxes with Yes. Another closes them and collects their texts. The calendar tests use yet another timer loop. The tests should share one definition of these helpers so they behave the same everywhere and can be fixed in one place.

In JobsTests, Run looks up a field first and otherwise calls InvokeMember with InvokeMethod. When o is a string, it resolves a type of the SYVENOR assembly. Drive starts a 300 ms timer. On each tick it takes the top open form, sets DialogResult to Yes if that form is a MessageBoxForm, and otherwise dequeues one step and BeginInvokes it, where a Nothing step just waits a tick. WebServiceTests has a near-twin of Drive that closes message boxes instead and returns their msgbox_text, and CalendarTests rolls its own timer. SyvenorStartTests already holds the shared M helper that JobsTests delegates to, so it is the natural home for Run and Drive as Friend Shared members.

The shared Drive merges both behaviours. It answers Yes and also records the message texts, returning them as a list. JobsTests can ignore the return value and keep calling it from a Sub. I'll add GetProperty to the InvokeMember flags so the shared Run can read properties too. The NonPublic flags already let CalendarTests use it for protected OnMouseClick and OnTick. Once these bodies go, JobsTests no longer needs System.Reflection. One edge case to watch is the WebServiceTests callers: their boxes were closed before and will now get Yes. Their assertions on the returned texts, and on which branch a Yes answer takes, still need a look. Beyond that, the existing job tests should pass unchanged, which shows that behaviour is preserved.